The settings page crashes when the saved default customer or default sale person is no longer in the loaded list, for example after it was deleted or the data was resynced. The page should open normally and just leave that default field empty.

In the else branch, LoadCustomer looks up the default with Customers.FirstOrDefault, matching on Variables.DefaultCustomer.customerid. It then builds pDfCustomer.Text from SelectedCustomer.customerid and name. When no customer matches, FirstOrDefault returns null and the dereference throws. LoadSalePerson has the same pattern with SalePerson, SelectedSalePerson and pDfSalePerson. Both methods are async void, so the exception probably can't be caught by a caller and takes the app down.

The smallest fix is to set the picker text only when a match was found. This leaves the selected property null and the text as it was, which is fine for "no valid default". I could also clear the stale default in Variables, but that changes saved state and is a separate decision. I'm keeping the guard local to both methods and not touching how Variables.DefaultCustomer itself is handled. A test should load lists that lack the default id and check that there is no exception, that the text is unchanged, and that the text is still set when the id is present.